The ArmorUtil helper class carries many duplicate names for the same helpers: cryptic short forwarders and longer descriptive aliases that each just call one underlying method. Callers across the packet and armor code use a mix of these names, so one operation (taking a minimum, naming a compression algorithm, reading the current time) shows up under several spellings. This makes the code harder to read and search. Every call site should use a single canonical name per helper, and the redundant forwarders should go away, with no change in behaviour.

In this file, ArmorUtil is reached through alias names. The buffered writer clamps each copy with ArmorUtil.Min(k, 131072 - bufferedCount) before calling CopyBytes. The reader clamps the request with Min against GetDeclaredLength(), but only when that length is non-negative. The compressed-packet ToString prints the algorithm through GetCompressionAlgorithmName, which is only a forwarder to GetCompressionName. The creation-time fallbacks for an empty primary or revocation signature, and the expiry test, call CurrentTimeMillis. Since the forwarders are being removed from ArmorUtil, these calls have to point at the canonical helpers: MinInt, GetCompressionName and GetCurrentTimestamp. Other files are already moving from names like Ef and ER to MinInt and GetErrorMessage.

I rename the call sites rather than keep the aliases. A wrapper that only forwards adds a second name for one thing and nothing else. Keeping a few would leave the class half cleaned up. The risk is in equivalence, not in the renaming itself. I still need to confirm that MinInt gives the same result Min did for these arguments, especially where GetDeclaredLength() is passed in, since a different overload could mean a different type. I also need to confirm that GetCurrentTimestamp returns milliseconds. The expiry check compares it against b + d * 1000L, and a change of unit would silently break that comparison.

Anything else that used the removed forwarders has to be moved over too, or the build fails. A successful compile is the first check. Beyond that, tests should show the behaviour is unchanged: a large write is split at the same buffer boundary, a read is still clamped by a non-negative declared length and not clamped by a negative one, ToString prints the same compression algorithm text, and the fallback creation time and expiry result still track the current time in milliseconds.